A stored proceedings-download task cannot be brought back from the task store. The task runner needs to rebuild it from the saved parameter dictionary. The lists of agenda items and meetings come back as JSON arrays, and either key may be missing, so queued downloads are lost.

DownloadVorgangTask holds two lists, idSitzungs and idTops, and the messenger it reports through. It has no constructor that takes the services, the parameter dictionary and the id, which is what the task runner uses, as GetTopsTask and DownloadToListTask show. The existing note says a key is only written when its list is non-empty. So on read-back I must allow for either key being absent, and that gives an empty list. After a JSON round trip the value is probably a JArray rather than a List<int>. Passing it through JArray.FromObject and then ToObject<List<int>> handles both the deserialized and the in-memory case.

The messenger comes from GetRequiredService, as in the sibling tasks. A test should save and reload a task with only idTops, with only idSitzungs, and with both. It should check that the lists match and that a missing key yields an empty list.